The routine that exports DataGridView1 to an Excel file is hard to read and easy to misread. The dialog it shows is a save dialog, yet its variable is named as if it opened a file. The output stream is held as a plain object and cast back before use, and values that are already strings or objects get converted or cast again. I want this export code to read plainly and say what it does, while the exported workbook and the user-facing behaviour stay exactly the same.

Right now the method creates a SaveFileDialog but stores it in a variable named OpenFileDialog1, which suggests the opposite of what it does. It then builds an XSSFWorkbook with a "data" sheet. The header row gets each column's HeaderText passed through Convert.ToString. Cell checks call Information.IsNothing with an explicit (object) cast. The result of System.IO.File.Create goes into an object variable that is cast back to Stream for workbook.Write. None of these steps adds anything. HeaderText is already a string, so the string overload of Convert.ToString just returns it. IsNothing takes an object, so the cast happens implicitly anyway. Holding a FileStream as object only forces a downcast later.

I'll rename the dialog to saveFileDialog and pass HeaderText straight to SetCellValue. I'll drop the explicit cast in the IsNothing check and keep the created stream as a var, so it stays typed as FileStream and goes into Write without a cast. I'm deliberately not reworking the loops, the blank-cell skipping or the MsgBox confirmation. The goal is readability without any change in behaviour, and the same kind of tidying is happening elsewhere in the project: clipboard text typed as string, and counters given meaningful names.

The behaviour a test should hold steady: cancelling the dialog returns before anything is written. The header row matches the grid's header texts in order. Cells whose value converts to an empty string are skipped, as before. A successful run writes the workbook to the chosen path and shows "导出成功". Comparing the exported file's contents before and after the cleanup is the simplest check.